Every test suite that builds a game scene carries its own copy of the same small helpers: making positioned objects, adding components, making animation clips and Animations, sprites, a digit font, a sound manager, and the math and random managers. The copies differ slightly in names, signatures and defaults, so they drift apart, and a fix in one does not reach the others. The beer glass bonus tests are one of these suites. I want all suites, this one included, to build their scenes from one shared set of helpers, with each test behaving exactly as it does today.

Today the beer glass bonus tests build their scene from two sources. One is a `Kit` helper, used through `Kit.Add`, `Kit.SpriteFont`, `Kit.Clip`, `Kit.Anim` and `Kit.Start`. The other is a pair of private helpers in the file itself: `Place`, which makes a named object under a parent at a local x, y and returns its `Transform`, and `Sounds`, which adds a `SoundMgr` named "sound" whose clips come from the `sounds` name list, each one second long. The bonus game and Woz pick tests each keep their own versions of much the same code under other names, such as `Go`, `Sprite`, `Clip`, `Anim` and `Add`.

I am gathering these into one static class of scene-building helpers and importing it with `using static`, so call sites read as they do now, just without a prefix. For this file, `Place` goes away in favour of the shared `Go`, which has the same parameters but returns the `GameObject`, not its `Transform`. I do not want to add a second Transform-returning variant only for this file. Where a `Transform` is needed, as with `startXfm`, `targetXfm`, the pour and foam marks, `fontPositions`, `glassStartingXFM`, `glassEndingXFMS` and the local `from` and `to`, I append `.transform`. Where a `GameObject` is needed, as with `beerGlassGO`, `bubblesPF` and the `Bangup` for `winMeter`, the old `.gameObject` step drops out. `Part` also calls `Go` with the default zero position.

The local `Sounds` turns into a call to the shared `Sounds("sound", 1f, sounds)`. That keeps the manager name, the one-second clip length and the clip list the same. The `sounds` field and the `Sounds` method differ only in case, and C# keeps them apart. The `Kit.*` calls become unqualified `Add`, `Clip`, `Anim`, `SpriteFont` and `Start`. The shared `SpriteFont()` defaults to digits 0 to 9 as 20x30 "digit" sprites, and I still need to check that this matches what `Kit.SpriteFont` built, because the meter and glass numbers are laid out from those glyphs. `Start()` also has to resolve to a shared helper that starts the scene the same way `Kit.Start` does. I still need to confirm it exists there. Every `Clip` call here passes an explicit length, so the shared default of 0.5 does not come into play.

The other suites move at the same time. The bonus game tests drop their own `Go`, `Sprite`, `Clip`, `Anim` and `Meter` and build math, sounds and a glyphless font through the shared helpers. Their `Button` now passes an explicit 32x32 size to `Sprite`. The Woz pick tests keep their own `Anim(string, ...)`, because it sets no default clip. A member declared in the class takes precedence over a statically imported one, so that local version keeps winning there. The shared reel builder's symbol name list replaces the Woz file's copy.

One edge case is a null parent. `Go` and `Add` both accept it and leave the object at the root, as `Place` did for `glassStart`, `glassEnd` and `from`/`to`. Positions must carry over exactly: -600 for start, -700 for the glass start, ends at -400 + 200·i, pour marks at 40 and 120, foam marks at -100 and 100, and levels at -75 + 50·i.

No new behaviour is meant, so the existing tests pin this down. The fill-level theory, including the case of 5 quarters reaching 4 levels, and the full-scene bonus tests must pass unchanged. If they do, the rebuilt scene matches the old one closely enough that object roles, positions and clip lengths were preserved.